In the add-proypiresia form, the dropdown for the position of responsibility being scored (MoriodotoumeniThesiEfthinisId) accepts free-typed text that matches no listed entry. The value is an integer id, so only entries from the list should be selectable. Typed text that matches nothing should not be accepted as a value.

The component binds Value and ValueChanged to ProypiresiesStateService.toAddDto.Model.MoriodotoumeniThesiEfthinisId as an int?. TextField is "Perigrafi" and ValueField is "Id". Filterable and AllowCustom are both true. With AllowCustom on, the user can type a description that matches no item and commit it. That free text can't map to an Id, so the bound value probably ends up null or inconsistent with what the input shows. The form then looks filled but carries no valid position.

The fix is to set AllowCustom to false. I keep Filterable true, since searching the list by description is still useful, and leave the ValueField, TextField, Value, ValueChanged and ValueExpression bindings as they are. Other combo boxes on this form probably have the same setting and are worth a look, but only this one changes here. A test should check that typing non-matching text leaves no custom value committed, and that choosing a filtered item still sets the Id.